The original-angle calculations for the boom drawing points carry casts that do nothing, such as `(float)2` and a `(double)` wrapped around the dot product that is then divided by a `(double)` denominator anyway. They make already long Acos expressions harder to read and likely trigger redundant-cast warnings. The expressions should be tidied so that every computed angle stays exactly the same.

Each `fBoomOriginalAngles[i]` is built from the dot product of `pOriginalBoomDrawingPoints[i]` with `pPosY`. That is divided by `(double)(fLengthPosY * fLengthOriginalBoomPointsToBoomRotationPoint[i])`, rounded to 5 decimals, passed to Acos, and mirrored to 2π minus the result on one side. Because the denominator is already cast to double, the numerator is promoted to double by the division. So the `(double)` around the numerator adds nothing, and neither does `(float)2`, since `2*((float)Math.PI)` is float already. I am dropping only those casts. The casts on the denominator and the `(float)` on the Acos result stay, because they fix the division type and the stored type. The cast on the numerator applies to the whole product after multiplication, not to its operands, so removing it leaves any integer or float arithmetic in the product unchanged.

The same cleanup is needed wherever this pattern repeats: the bucket view, machine ground, slew wheel and top-view body, artic boom and arm angles. Some of those use `(float)` rather than `(double)` on the numerator. There the denominator is a float product, so the division is float either way. The rounding, the mirroring branch and the NaN handling for a zero-length point all stay as they are. A test should check that known points, including the pPosY-side and opposite cases, give the same angles as before.